Reminder messages are only pushed to staff who are logged in through the ERP client. Staff who are logged in only on the selection client never get their reminders, because they are not counted as logged in for this purpose. Staff logged in on either client should receive reminders on the client or clients they are using. Someone logged in on both should get the reminder on both, so nothing is missed.

Right now the reminder loop builds a quoted, escaped IN list of staff numbers from `ErpImpl.LoginMonitors` only. The query then returns reminders for those staff, and every row goes to `ErpImpl.Instance.NotifyNewMessage`. A staff member on the selection client is in `SpImpl`'s login map, not the ERP one. So they never enter the IN list and never get notified. The fix is to take the selection-client logins into account in both places: when building the list, and when deciding where each row is sent.

For the list, I append every key of `SpImpl.LoginMonitors` the same way, using `MySqlHelper.EscapeString`. Someone logged in on both clients then appears twice, which doesn't matter inside an IN clause. For dispatch, I call `SpImpl.Instance.NotifyNewMessage` when the staff number is in the selection map. I call the ERP notify when the staff number is in the ERP map, or when it is in neither map. That last case keeps the old ERP behaviour if a login disappears between the query and the push. Users on both clients get both pushes, as the new comment says. Reading `SpImpl.LoginMonitors` from here needs that field to be public, so its declaration changes as well. I should still check whether these dictionaries can change while this loop enumerates them.

A test should check four cases. An ERP-only login is notified only through ErpImpl. A selection-only login is notified only through SpImpl. A dual login is notified through both. And the IN list is still built when only selection-client users are online.